Table columns typed as an enum can't be loaded from the spreadsheet today, although single-value config properties already accept enums by name. Table cells should accept the same plain types as config properties, enums included, and the two readers should stay consistent as types are added.

Right now ReadCell handles string, int, long, float and bool, special-cases double[] as colon-separated numbers parsed with the invariant culture, and sends everything else to GetDouble. An enum column falls into that last case. SetValue in the config class has its own near-identical chain that also parses enums by name, ignoring case. The root problem is that these two copies have drifted apart. Adding an enum branch to ReadCell would fix the symptom but keep the duplication. Instead I'll pull SetValue's chain into one internal static helper on BaseConfig that takes a column index. SetValue will call it with column 1, and ReadCell will call it after its double[] check, keeping GetDouble as the fallback.

There are edge cases to check. The old table bool branch treated a DB-null cell as false, but the shared chain calls GetBoolean directly, so I need to see whether any sheets have blank boolean cells. Enum.Parse throws on an empty or unknown name. Tests should cover an enum column read case-insensitively, double[] parsing staying the same, and SetValue still returning false for unsupported property types.